The server-time accessor on Game is named as if it returns seconds, but every caller divides its result by 1000, so it actually returns milliseconds. The pay-activity panels compute countdowns and end checks with that value, and the misleading name makes the conversions look like bugs. It has already produced at least one confusing comment. Future code could drop the division and get countdowns that are off by a factor of 1000. The accessor's name should say what unit it returns. Every existing countdown and end-of-event check must keep producing exactly the same values.

Today the pay-activity panel reads server time through Game.GetServerTimeSeconds() and immediately divides by 1000 everywhere. It does this when it sets promoteCDTime1 through promoteCDTime4 from an end time built from beginDate plus OverTime days. It does it when it takes the current time as `timed` for the power-rank branch. It does it in the refresh path that casts the result to int. The end times are seconds, since they come from endDateSeconds plus multiples of 86400. So the accessor clearly returns milliseconds, and the /1000 turns it into seconds before the subtraction. The arithmetic is consistent; the name is what is wrong.

The cause is purely naming. A reader who sees "Seconds" followed by "/ 1000" reasonably suspects a bug. The sibling panels show the confusion has already spread. The consume panel carries a comment that muddles which side of the comparison is milliseconds. If someone "fixed" one call site by removing the division, that countdown would become huge or negative and the others would not. I want the name to match the unit, so the division reads as the correct conversion it is.

I could instead change the accessor to return seconds and strip the /1000 from every caller. That changes arithmetic at each site. One site in the total-pay panel divides by 1000f to compare in float. Another casts to int after dividing. Others rely on integer truncation of the millisecond value. Rewriting those expressions risks subtle off-by-one-second or precision changes across many panels. Renaming the accessor to GetServerTimeMilliseconds keeps every expression character-for-character the same apart from the identifier. Behaviour is unchanged as long as the method body stays the same, which I need to confirm when I rename the definition on Game.

The rename has to be complete. The definition itself needs the new name. Every caller in this panel needs updating: the four promote countdown setters, the eventTpye == 2 branch, the int `timed` in the refresh method, and the four remaining-time recalculations. The other pay-activity panels need the same update: total-pay, power-rank, consume_2, continuous, and probably more. The consume panel's comment should name the new method too. Any caller I miss will fail to compile, which is useful, but I still need a project-wide search for other uses, such as string references or reflection, that the compiler would not catch.

Edge cases are mostly about not disturbing what already happens. OverTime of -1 must still leave endtime1 at 0 and IsPromoteCDTime1 false. An eventTpye == 2 end time of -1, or one already past, must still leave the countdown flag false. The float comparison in the total-pay panel and the (int) cast in the refresh path must keep their exact forms, so the truncation behaves as before. I am not touching any of those conditions, only the method name inside them.

For testing, the build succeeding proves every direct call site was updated. Beyond that, a test should pin the accessor's unit. Given a known server time, it should return that time in milliseconds, and the computed promoteCDTime values should equal the end time in seconds minus the current time in whole seconds. That guards against anyone later flipping the return unit without adjusting the callers.